Several cost item columns declare their view dependency by the view they appear in (a "resource" view or a "budget" view) instead of by what actually changes how their value is shown. The UM-per-shift quantities depend on unit of measure. The revenue, cost-per-man-hour and bond amounts depend on currency. The dependency should name the unit of measure or the currency, so these columns react when the user changes units or display currency, in the same way as Quantity and the quoted prices do. The cost item code should also compile against the current predefined item identifiers, and its unused namespace imports should go.

Right now the cost item class tags its unit-bearing and money-bearing columns with `ViewDependentColumn` using `ViewDependency.ResourceView` or `ViewDependency.BudgetView`. `UMPerShift`, `UMPerShiftQuantity`, `UMPerShiftSummary` and `UMPerShiftFactored` use the resource flavour. `RevenueTotal`, `TotalCostPerManHour`, `LaborCostPerManHour`, `BondAdjustmentAmount` and `BondCostWithoutAdjustment` use the budget flavour. Other cost item columns already describe their dependency by the thing that varies. `Quantity` uses `ViewDependency.UnitOfMeasure`. The quoted price columns are being moved to `UnitOfMeasure | Currency`, and `QuotedTaxes` to `Currency` alone. Those are the values this class should use too.

The cause is a mismatch in meaning. A view-named dependency says where a column lives, not why its displayed value would change. Whatever consumes the attribute probably decides which columns to refresh or reconvert based on the dependency. So a column that converts with currency but is tagged with a budget view can be missed when the display currency changes, or refreshed for the wrong reason. I map each column by what it holds. The UM-per-shift family holds `Quantity` values expressed in the UM column's unit, so it gets `UnitOfMeasure`. Revenue total, cost per man hour and the bond amounts are plain currency doubles with `FieldFormat.Currency`, so they get `Currency`. None of these is a per-unit price, so I don't combine flags or set `IsUnitValue`. That is reserved for things like `QuotedPrice`, or the new `FuelCost.Cost`, which are money per unit.

I could keep the view-named values and also add the unit or currency flag. That leaves two vocabularies describing the same thing, and every consumer has to know both. The rest of this change is clearly moving to the value-based vocabulary, so I switch these columns outright. Whether `ResourceView` and `BudgetView` remain on the enum at all still needs a look. If they go away, any other file still using them has to be updated in the same pass.

The same cleanup reaches `IsUniqueIdentifierPredefined`. It currently compares against `PredefinedItemIds.NotPredefined`. I change that to `PredefinedItemIds.None`, keeping the logic exactly as it is: true unless the item is not predefined or is the bond item. I should confirm that `None` means the same thing `NotPredefined` did, and grep for other uses of the old name. I also drop the `CostItemServices.Alternates` and `ResourceServices.Pipes` usings. Nothing in this partial class appears to need them, but the compiler will tell me if another part of the file still does.

Edge cases to consider. `UMPerShift` is enabled only through `CanHaveHours`, and the bond columns only through `IsBondCostItem`. The dependency change must not alter enabling or visibility; it only changes what triggers conversion or refresh. `TotalCostPerManHour` and `LaborCostPerManHour` divide by `ManHoursSummary`. Man hours are not a currency, but the result is still displayed as currency per hour, and the hour unit is fixed. So `Currency` alone is the right dependency, not a unit flag.

For tests, I want to pin down the mapping through reflection. For each of the nine properties, read the `ViewDependentColumn` attribute and assert its dependency: `UnitOfMeasure` for the four UM-per-shift properties, `Currency` for the five money properties, with `IsUnitValue` false on all of them. A behavioural check is also worth having. Switching the display currency on a job should refresh and convert `RevenueTotal` and the bond amounts. Switching units should affect the UM-per-shift columns. `IsUniqueIdentifierPredefined` should stay false for `None` and for `Bond`, and be true for other predefined ids.